Each stage test class carries its own private copies of the same helpers: one that finds every object of a type in the scene, one that drags a touch, and one that checks the lose screen and takes the revive. The copies have already drifted. They differ in return type and type constraint, and one revive copy checks that the lose window closes while another does not. The ball stage tests should use one shared, consistent set of these helpers from the common test setup, so that every stage is tested the same way and a fix is made in one place.

Right now this test class defines three private statics. `All<T>` is constrained to `Component` and returns an array from `Object.FindObjectsOfType`. `Drag` issues Began, Moved and Ended touches with a frame step after each. `Lose` asserts the left camera shows `loseColor`, runs 1.3 seconds, asserts `loseWindow` is active, calls `OnClickRespawn`, asserts the window closed and returns `GameMain.inst`. The other stage test classes each have their own version of the same ideas. One `All` is constrained to `Object`, another returns a `List`. `LoseAndRevive` steps a frame after respawning but never checks the window closed. The color-tile tests keep their own odd-tile finder. That duplication is the whole problem: the helpers mean the same thing but behave slightly differently depending on which file you are in.

The natural home is the shared `Setup` class, which already holds `Menu`, `Play`, `Run`, `Tap` and `ScreenOf`. I will give it `All<T>`, `Drag`, a revive helper and the odd colour tile finder, and delete the local copies. I considered leaving `All` constrained to `Component`, but one caller uses an `Object` constraint and the cast-based body works without either, so I will drop the constraint. I will return an array, which matches two of the three callers. The tap tests then need `.Length` instead of `.Count`. Their `Up()` and `Solve` helpers already call `ToList()` after a `Where`, so they do not depend on the return type.

For revive I take the stricter of the two versions, the one that asserts the window closes after `OnClickRespawn`, and I also keep the frame step that `LoseAndRevive` did. That means callers here that followed `Lose()` with their own `StandIn.Step(Setup.Frame)` now advance two frames before their next assertion. In the dodge ball test that assertion is that every ball is destroyed and the bat is back at `Vector3.zero`. Destroyed balls should stay destroyed, but I need to confirm the bat has not moved again by the second frame. In the bird test the birds should still be gone before `Setup.Run(5)` spawns new ones. The finger guess test follows revive with `Setup.Run(1)`, so it is unaffected. I will keep the explicit steps for now rather than silently change timing further, and check that all three tests still pass.

Moving `Drag` changes nothing in its behaviour: it still uses `Setup.Frame` and the same three touch phases. `Hit` stays local, because the ball version sends the collision both ways, while the new-stage version sends it one way on raw `GameObject`s. Merging them would change semantics. The same goes for `Hands`, `Shape` and `Beat`, which are specific to finger guess.

The odd colour tile finder moves too. In `Setup` it uses `FirstOrDefault`, so it returns null between boards instead of throwing. The existing tap test only calls it when a board is up, so its assertions should be unchanged. `Setup` needs `System.Linq` for `Cast`, `Count` and `FirstOrDefault`. This file keeps its own `System.Linq` use for `Where` and `OrderBy` in `Hands`.

The tests themselves are what pins this down. Every call site in the three classes now goes through the shared helpers, so the dodge ball, bird shooter and finger guess tests must still pass, along with the find-diff, act-man and find-color tests. The revive path in the ball and new-stage tests now also asserts the lose window closes, which the new-stage tests previously did not check.